The phone monologue tests in the card game never check how taps drive the typing. The intended behaviour needs pinning down: each tap reveals one more character, and once the tap limit is reached the text finishes typing on its own. A regression here would currently go unnoticed.

The typing test opens the phone, confirms the text is still empty after a second, then taps once and waits three seconds for the line to start with "昨天做了一个噩梦". That cannot tell "one tap types a character" apart from "one tap types everything". The test scene also sets `maximumClick` to 5 and `thresholdTime` to 0.3, which means many slow taps before auto-typing would begin. I'll lower the scene to `maximumClick` 2 and `thresholdTime` 0.01, so taps probably count almost at once and the limit is reached quickly. The test then taps once, runs half a second, and expects exactly "昨". After that it taps twice more and expects the whole sentence to type out by itself.

Because the monologue now takes more taps before it finishes, `ReadPhone` has to allow more rounds before the phone closes. I'll raise its cap from 3 to 5 and update its summary to mention auto-typing past `maximumClick`. The Level 8 scene builds its own `NewMobileController`, which probably still relies on defaults. There I'll set `maximumClick` 0 and a short `thresholdTime` so its phone should type without any taps; that assumption still needs a look at the controller.